When the offline hardware compilation fails partway (the TIA call throws, the report is rejected, or writing the JSON fails), the proof report file stays on disk empty or half-written. Because it is created with "create new", the next attempt with the same path fails. A failed run should leave no proof file behind. Only a fully written and hashed report should remain.

Right now the method opens the proof file `prova` with FileMode.CreateNew inside a using block. Then it takes the window helper, the ExclusiveAccess lock, compiles, serializes the report and writes it. It returns only after computing the SHA-256 over the written bytes. If anything throws in between, the using disposes the stream, but the file itself stays. That leaves an empty or truncated report that looks like an artifact, and any retry on the same path hits CreateNew and fails because the file exists.

I'll create the stream before the try and set a `completato` flag just before `return o`. A finally block deletes `prova` when the flag is still false. The stream stays in the same using chain, so it is closed before the delete runs, because the outer finally executes after the inner usings have disposed. The stream is created outside the try on purpose. If the constructor itself throws, for example because the file already exists, the finally never runs, so a file this attempt did not create is not deleted. A test should force a failure after creation, such as a failing compile, and check that `prova` no longer exists. It should also check that a successful run keeps the file with the hash that was returned.